The Dropbox upload and file-creation continuations carry leftover local variables that add nothing. One holds a task that is used only once, on the next line. One copies a status code just to switch on it. Another, `m`, is assigned from `t.Exception` and never read, which makes that line look like an unfinished bit of error handling when it is really there on purpose to mark the fault as observed. I want these spots tidied so the intent reads clearly, with no change in behaviour or in the exceptions that callers see.

In this file the same shape repeats in several places. Once the request task reaches RanToCompletion, the code stores `req.GetJsonResponse<File>(FileSerializer)` in `task1` and then calls `task1.ContinueWith` on the following line. Nothing else reads `task1`, so I can chain the continuation directly and drop the name. There is also a block that copies `res.StatusCode` into `code` and switches on it straight away; that one can switch on `res.StatusCode` directly. I only change that place, because in other branches `code` is read again further down, for example inside the nested `switch (code)`.

The line `var m = t.Exception;` needs care. The comments beside it say that reading `Exception` marks the failed parse as observed, so it is not reported later as an unobserved task exception. The read has to stay. What changes is that it goes to the discard `_` rather than an unused local. That shows readers and analyzers that the value is thrown away deliberately, and it removes the unused-variable warning. I'm doing the same thing in the SkyDrive folder-creation path, where `var ex2 = task2.Exception` also becomes a discard, and I'm renaming `ex1` to `error` there while I'm at it.

None of this changes the order of evaluation or which exception ends up on the TaskCompletionSource. The `TaskContinuationOptions` passed to each chained `ContinueWith` are untouched by this tidy-up. For tests, the useful checks are behavioural. A Forbidden response whose error body can't be parsed should still map to the same exception as before. A successful upload should still yield the parsed `File`. And when the error-body parse fails, no unobserved task exception should be raised.